The axis-angle rotation builders for the 4x4 float and double matrices cast the normalized axis to the vector type it already is. These redundant casts make the code look like a conversion happens. They should go, and the rotation results must stay exactly the same.

Both the float and double rotation builders normalize the incoming axis and then cast it explicitly, to vec3 and dvec3, before reading its components for the squared and cross terms. The variable is declared with var, so the cast is the only thing that names its type. The axis property's Normalized result is probably already that vector type, which makes the cast a no-op. I would rather state the type on the declaration and drop the cast. That keeps the type visible to readers, and the compiler would reject it if Normalized ever returned something needing an explicit conversion. Removing the cast while keeping var would hide the type.

The comment says this follows Rotate3's normalization, so Rotate3 and the other cast cleanups elsewhere still need a look for consistency. A test should confirm that rotation matrices built from a non-unit axis are unchanged for both precisions.